In the event history, the labels for two activities are swapped. An EMAIL_UPDATED entry shows the "other e-mail" text, and an OTHER_UPDATED entry shows "e-mail updated". Each activity should show its own label, so users are not misled about which address changed.

The activity converter maps each EventHistoryActivity value to a translation key through a switch. Today EMAIL_UPDATED returns the translation of "Activity_Other_Email", and OTHER_UPDATED returns "Activity_Email_Updated". The neighbouring cases follow a plain pattern: EXCHANGE_UPDATED maps to the exchange key and MEDIAEMAIL_UPDATED to the media key. That makes these two look like a copy slip that pairs each key with the wrong case. The fix is only to swap the two keys between the cases. I could instead rename the keys in the resource files, but that would touch every language file and still leave the key names misleading.

A test should pin down both directions, so the swap cannot creep back. It should check that converting EMAIL_UPDATED gives "E-mail updated" and that converting OTHER_UPDATED gives "Other e-mail updated", using the converter's Convert with a string target type and null parameter and culture. That assumes the test runs with the English translations. The other cases stay as they are.